The file's using block still imports namespaces the code no longer relies on, such as Controllers.Intelligence, RobAPIWrapper, ControllersAPI, RapidCommandCreators, Midas, RapidCommandInterpreters and FramesABB. These stale imports clutter the file and tie it to namespaces that may not resolve any more. The file should import only what it uses and still build.

This file sits in ValleTia.Controller. Its using block still names several namespaces: ABB.Robotics.RobotStudio.Controllers.Intelligence, ValleTia.RobAPIWrapper, ValleTia.ControllersAPI, the RapidCommandCreators and RapidCommandInterpreters namespaces, ABB.Robotics.RobotStudio.Midas and ValleTia.FramesABB. Other files in the project are dropping the same RobAPIWrapper, ControllersAPI and Intelligence imports, and some are moving from StationLogic to ValleTia.StationLogic. So those namespaces are probably being retired. Where a namespace no longer exists, leaving its using in place breaks the build. Where it still exists, the import is only noise.

I am removing only the directives. I'm not adding aliases, because the code below should not reference any of these names. If a type from one of them is still used, the compiler will point to it, and I'll have to qualify it or move it rather than keep the import. The other usings stay as they are, including MessageBox, RapidCommands, Interop.UiControllerSystem, System.CodeDom and System.Xml.Serialization. The real check is a clean compile of the project, plus making sure no extension methods from the removed namespaces were quietly in use.